The Vision method needs the UI-TARS model and its vision projector on disk, but today there is no way to fetch them from inside the app. The vision setup is an empty placeholder, so users have to place the files in the models folder by hand. The app should download both files into the place the vision server reads them from, show progress, and allow cancelling. A cancelled or stopped download should resume later. If the llama.cpp build is missing, setup should install it too.

Right now `AppServices` builds `VisionSetup` with no arguments, and that class holds only a cancellation source. Where the vision server reads its files is decided by a private `VisionModelFiles` helper in `AppServices`. It hard-codes the "ui-tars-1.5-7b" id, asks `LocalModels.ReadyModel` for the model, builds the projector path as models/<id>.mmproj.gguf, and returns null until both exist. The setup code will have to write to exactly those paths. If that knowledge stays buried in `AppServices`, the downloader and the server lookup can drift apart.

So I'm moving the id, the two parts with their sizes, the download sources and the file lookup into a single static `UiTarsModel`. `VisionModelFiles` then just forwards to `UiTarsModel.Files(LocalModels)`. The projector path now goes through `models.ModelPath` with a `LocalModelFile` instead of a hand-joined path, and it should resolve to the same file name. `VisionSetup` takes the store, a `LocalModelDownloads` over `UiTarsModel.Sources` with the shared `Http`, a `PhotoBoothRuntimeStep` that installs the build through `GetRuntimeAsync` when `LocalModels.Runtime()` is null, and the log. I'm reusing the photo-booth runtime step rather than writing a second installer.

Edge cases:
- A second `SetUpAsync` call while one is running should join it.
- A cancel should return the status to NotInstalled and leave nothing in place.

The test should use a local file server that holds back bytes, cancel mid-download, and assert that `Files` is still null. It should then finish the download and assert that the model and `--mmproj` paths match what the server expects.